Word sounds never play from a lesson's own asset bundle. Cards, answer cards and the play games all fall back to fetching the sound from the web, even when the lesson ships its own mp3s. The matching game has three faults. Buying away the last pair does not end the round. Letting the clock run out in the last round still counts as a win. Skipping a round while a tile is selected carries that selection into the next round. A word card grabbed again while it springs back should also react as on a first grab. All of this should be covered by tests.

Every place that loads a word's sound from the lesson bundle asks for the asset by `mMP3Name` but with `typeof(Sprite)` as the type. This happens in the word card, the answer card and the play models. An mp3 in the bundle is an audio clip, not a sprite, so the load probably comes back null. The callbacks then take their web fallback. The fix on that side is to request `AudioClip`. The tests first need a bundle that really holds sounds. `TakeLesson7` only writes a one-byte `.png` entry per word, so I will write a matching `.mp3` entry next to it and update its summary. That gives the bundle something to return.

For sound I want one test that walks each path. In study mode a new word's card should play "apple", and `Lesson.currentBookData.mENSound` should hold an `AudioClip`. That type check tells the bundle path apart from the web fallback. After `Met(1)` the same word comes back as an `EkWordAnswerBox`, which should play it too. In game 11, tapping `mainMP3` should play the current word. In game 12 the listening round plays on its own, so I wait up to 5 for it rather than asserting at once. I clear `AudioSource.Played` before each step so that one step's sound cannot satisfy the next.

In `EkPlayModel2MainBox` the buy-removal branch clears `selectList` but never checks whether that pair was the last one. The round then just sits there. My plan is to check `rightcount + removecount == rowCount` there and start the same `changeContent`/`reShowContent` sequence a last match uses, instead of duplicating the end logic. The win check only asks whether `bookDataNewList` is empty. A timeout in the final round would then also read as success, so it has to require `m_RemainingTimeSeconds > 0` as well. The round reset clears the counters but not `selectList`, which is how a selected tile leaks across a skip. Clearing it there covers every way a new round starts.

Two small helpers keep these tests readable. `Tile` picks a tile from the current select box. `MatchPairs` pairs words (`mRemoveOrder == "0"`) with meanings (`"1"`) among tiles whose box is still active, until a given number of pairs is left. The end-of-game test runs twice. If a new-words round is pending it is cleared first. When `bought` is true, it matches all but one pair, selects a live tile, removes it and buys. It then expects `gameover` within 10 and 50 coins spent. Otherwise it waits for the clock, up to 100. Either way `Mgr.issucess` must equal `bought`. The skip test reopens game 4 until a round with new words exists, at most 10 times. It selects a tile, skips with a purchase, and waits for the next round. It then matches a pair that avoids the old tile's word, expecting `studyWrong` 0 and `rightcount` 1. A stale selection would turn that first tap into a wrong pair.

Game 5's `OnDisable` clears only the sound button's listeners. The item buttons in `currentSelectBox` and `bottomSelectBox` probably get listeners on enable as well, and these would stack when the game is reopened, as the sound test does. I will clear those in `OnDisable` too and adjust the comments to say "ones".

The drag case is in `EkWordMainBox`, and I still need to look at why a grab during the spring-back fails there. The test grabs twice. Each time it records the brain target's and the card's scale, drags for five frames, and asserts the target grew and the card shrank before releasing. The second grab starts right after one frame of spring-back, which is the case that matters. I will also add a small `getStringLength` check in the data tests: letters count once and Chinese characters twice. Every new test in `WordTests` ends by asserting `Player.Errors` is empty.